The generated partial files for AnnualPurchasingPlanEditPublicControllerGenerated carry long lists of using directives, and many of them are never referenced. Some namespaces, such as TransportDocuments, Import, Plans and CommonBusiness Mvc, look unrelated to an annual purchasing plan edit page. The noise makes the real dependencies hard to read and couples the controller to assemblies it may not need. The wanted outcome is files that import only what they use and still build and behave the same.

This partial of AnnualPurchasingPlanEditPublicControllerGenerated derives from CommunityControllerBase<AnnualPurchasingPlanEditPublicModel>. Its namespace block imports many contract namespaces: TransportDocuments and its Queries, Import and Import.Plans, Managers, ObjectTrackWorkflow, Plans, CommonBusiness.Mvc.Controllers, AcquisitionDetail.Models and Internal.Utils. Nothing in this partial seems to use them. They are probably template leftovers copied into every generated controller. The sibling partials of the same class have the same clutter, so I am cleaning those too. In two of them I am also shortening the fully qualified base class to CommunityControllerBase, which matches how this partial already writes it.

I am only removing directives and shortening the base class name, not rewriting logic, so behaviour cannot change. The risk is at compile time. An extension method or a type name may resolve only through one of the dropped namespaces. Another risk is ambiguity: the Utils alias points to Fenlalio.CommonLibrary.Common.Utils, and removing Internal.Utils may change which Utils binds, so that needs checking. I also need to confirm that CommunityControllerBase still resolves in the siblings that switch to the short name. Because these files are generated, the generator templates probably need the same pruning, or the clutter will come back on the next run; that still needs a look. The real test is a clean build of the project plus the existing tests for this controller, with no new warnings and no ambiguous-reference errors.